In the level's test harness, the "hit" command applies damage to a named object even when the player isn't on screen, for example from the menu or after game over. In the real game only the shown player's weapon can hit, so tests pass for play that users can't actually do.

Today the "hit" case in Level finds the object whose name matches and sends it ApplyDamage. It then advances a frame. Nothing checks whether the Player is active in the hierarchy, so a hit lands in states where no weapon exists. I'm adding a condition to the Find predicate: Shown() must contain "Player". I could check the target's own activeInHierarchy instead, but that misses the point, because what matters is that the weapon's owner is visible. When the player is hidden, Find returns null, the null-conditional skips the message, and Frame() still runs, so time keeps moving.

Two related fixes belong with this. mydamage should start its timecontrol coroutine on the gamecontroler, because a coroutine ends along with its object. timer should only set isgameover when score.myscore is still below targetscore. Tests should check two things: a hit while the player is hidden does nothing, and reaching the target just before the time runs out still clears the level.